In the unit selection menu's 3D preview, switching units quickly can leave a stale model on screen or stack two models. A model whose load finishes after the preview was cleared still gets shown. Only the model for the current selection should ever appear.

CreateModel runs as a coroutine: it yields on UnitModelList.AddChild and then unconditionally assigns unitModelList.goUnit to mModel. DeleteModel only destroys whatever mModel holds at that moment. If DeleteModel runs while a load is still pending, nothing is there to destroy. The finished load then parents its model under this object and stores it in mModel anyway. If a second load is started meanwhile, the earlier load's object can be overwritten in mModel and never destroyed, so it stays as an orphan child.

I'll keep a generation counter that DeleteModel increments. CreateModel captures it before yielding and compares it afterward. If they differ, the load is stale, so it destroys goUnit when it isn't null and exits. I prefer this over tracking and stopping the coroutine, because stopping it mid-AddChild could leave partially built objects. A test should delete the preview during a pending load and check that no child model remains.